The home screen and related screens no longer build against the updated WelriVio framework and the newer Unity container. The menu item `Icon` now expects a drawable instead of a resource id. The device-type enum value and some service method signatures have changed. The Unity namespace has moved, and `Orientation` is now ambiguous in these files. The home screen should compile again and behave as it does today: the same tiles with their icons, colours and tint, the same row layout per device type, the same recent-history section, and the same integration navigation.

Today the home screen builds its tile menu from `HomeScreenMenuItem` entries whose `Icon` is an integer drawable resource id. When it lays out each tile, it turns that id into a drawable with `VectorDrawableCompat.Create` using the view's context and theme, then tints it with `DrawableCompat.SetTint` to the label's text colour. The updated framework now types `Icon` as a drawable, so every assignment of `Resource.Drawable.*` fails to compile. Other screens hit the same break: the side menu control, the work task details actions and the bookmark item. The fix has to be applied consistently across the project.

I'll resolve each icon to a drawable at the point where the menu item is built, using `ContextCompat.GetDrawable` with `Android.App.Application.Context`. I'm using the application context rather than `view.Context` so that the same pattern works in places that have no view at hand, such as the other controls. The layout code then just takes `menuItem.Icon` and tints it. One thing I still need to check is theming. Before, the vector was inflated against the view's theme. The application context's theme may resolve theme attributes inside the vectors differently, so I should look at whether any of these icons rely on `?attr` references. Another is tint sharing. `SetTint` on a drawable that shares constant state could leak the tint to other uses of the same resource, so I should confirm whether a `Mutate` is needed.

The Unity upgrade moves the container API from `Microsoft.Practices.Unity` to `Unity`, so the using directive changes here and in the other screens. Where the old `BuildUp` extension on `this` was used elsewhere, that call becomes `Resolver.BuildUp(this)`. With the new imports, `Orientation` is no longer unambiguous. Rather than juggling aliases, I'll fully qualify every use as `Android.Widget.Orientation`: row layouts, tile layouts, the recent-history header, the divider, and the version-dependent card orientation.

The framework also renamed the device type the constructor checks. `DeviceType.Handheld` becomes `DeviceType.Phone`, and `_buttonsPerRow` is set to 6 for that type. I should verify that `Phone` really covers the devices `Handheld` did. Otherwise the tile grid silently changes width on some hardware. `GetRecentHistoryData` no longer accepts `mostRecentFirst`, so today's explicit `false` goes away. I need to check what order the new method returns. If it is newest-first, the recent section would flip order without anyone noticing. `NavigateToIntegrationAsync` no longer has a parameter named `inParameters`, so I'll pass the integration parameters positionally. I still need to check that the second positional parameter is the one that takes them.

I'm not changing the surrounding behaviour. Menu entries are still added under the same feature conditions with the same colours and `FeatureType` values. Tiles keep `Tag = i` so `UpdateFeatureItems` still lines up with `_menuItems`. The short-last-row weighting is untouched. The supplier and mobile-worker icon choice for stock items stays the same ternary, now wrapped in the drawable lookup. Items without an icon still skip the icon block, because the null check on `Icon` works equally for a drawable.

A test should pin down a few things. Each home tile gets a non-null drawable tinted to its label's text colour. Phones get six tiles per row and other devices three. The recent history list comes out in the same order as before the upgrade. Selecting an integration tile passes the user's integration parameters through. A quick check of the side menu and work task detail icons would confirm the shared migration works beyond this screen.